When an action that a UI test registers for a modal screen throws an exception, the screen stays open and the test run hangs with no useful output. Tests should instead record the error and let the screen close, so the run continues and the failure shows up. The helper that looks up a screen's private control by name also fails for WithEvents controls, and the temporary "pump" debug output clutters stderr.

Today OnShown wraps the caller's action in a lambda that just casts the form and calls it. The timer's Tick handler runs that lambda while the modal loop is active. If the action throws, for example because a control lookup fails or an assertion inside it fails, nothing closes the form. ShowForm never returns, and the test blocks indefinitely. I'll put a Try/Catch inside the lambda. In the Catch it appends "ERROR " plus ex.ToString() to Messages and calls f.Close(). The modal loop then ends, and the test can assert on Messages or fail on its own later checks. Rethrowing from inside a timer tick would not reach the test anyway, so recording the error and closing is the practical choice.

Ctl currently uses GetField. Controls declared WithEvents are compiled as properties that wrap a hidden backing field. So GetField with the control's name probably returns Nothing, and GetValue then throws. I'll switch it to GetProperty with the same binding flags and add a comment saying why. Any callers passing plain non-WithEvents field names would then break, so that still needs checking.

The Console.Error.WriteLine in Pump is leftover diagnostics, so it goes.

A test should make the action throw on purpose. It should then confirm that ShowForm returns and that Messages holds an entry starting with "ERROR ". Another check should read a WithEvents button through Ctl and get a non-null object back.